When a value is registered into a string queue list with clsStringQueList.RegistValue, the caller's array never grows. Any list that was resized to make room is thrown away. Callers should get back the full list, with the new value first and the older entries after it. When a maximum count is given, the oldest entry should drop off.

Today RegistValue takes the string array by value. Its own doc comment admits the consequence: a resized array is never seen by the caller, who only gets a fixed-length list shifted in place. Registering "c" into {"a","b"} therefore cannot give back three entries. The callee can build a bigger array, but it cannot hand that array back through a by-value parameter. The fix is to pass sStringList by ref in both overloads, with the short overload forwarding by ref as well. I could return the new array instead of the bool, but that would change what every caller does with the result. Using ref keeps the bool and the existing call sites, which only need the ref keyword added. Those call sites still need to be found and updated.

A test should pin down two things. First, with no limit the list grows: "c" becomes first, giving c, a, b. Second, with nMaxListCount set to 3 and the list already at that size, adding "d" gives d, c, a, so the last entry falls off. Both calls should return true.